The obstacle test scene builds its own HUD objects and its own car prefab skeleton by hand, copying what the event, leaderboard and overworld scenes also build. The copies have already drifted: the obstacle car has no CameraTarget, and its GearDisplay has no label Text. The obstacle scene should get the same HUD and car basics as every other scene, from one shared definition.

Today BuildLevel creates GUI_Points, GUI_Points_Added with ShakeText, and TimeLaps with GUI_Laps_Time and label. It stops at InGameOverlay/Canvas/SafeRegionScale/GearDisplay, so there is no label Text under it. The Player_AE86 prefab under the inactive Prefabs holder gets the Car tag, Rigidbody, Drivetrain, CarController, CarDynamics and Axles, then Body/Mesh/Body and Misc with MeshRenderer, and Body/Liveries. There is no CameraTarget. Any code that looks up the gear label or the camera target would find nothing in this scene, while it works in the others.

EventScene is gaining a shared Hud() and a public CarBase(car), which LeaderboardScene uses too, and OverworldScene uses CarBase. I'll call both here and keep only what is specific to the obstacle car: CarController and the four Wheel children. Writing a new helper for this scene would just create a fourth copy to drift. CarBase hands back the same object, so I can wrap the Child call inline. One side effect is that CarController is now added after Axles rather than before CarDynamics. That probably doesn't matter, but I'll check whether any Awake depends on it. A test should check that the obstacle scene has a CameraTarget and Body/Liveries on the car and a Text on GearDisplay/label.